The criteria-building code in the report and search views is cluttered with explicit nullable casts on `null` branches of conditional expressions, such as `(bool?)null`, `(long?)null` and `(DateTime?)null`. They are noise that makes the long one-line assignments harder to read. Where the compiler can infer the nullable type from the property being assigned, the casts should go. The criteria these methods produce must not change.

In this file the due-diligence criteria method sets `AMLStatusVerified` and `AMLAssmtLevelVer` through a nested conditional. If the check edit is ticked and the combo has a value, it sends true for item 0 ("Verified") and false otherwise. If the combo is empty or the box is unticked, it sends null. The inner `(bool?)null` is only there because older compilers could not find a common type between `null` and `bool`. With target-typed conditional expressions, the branch that has no natural type takes its type from the assignment target. So a plain `null` works as long as the property is a nullable bool, and these assignments to nullable properties compile the same way. I'm removing casts on `null` branches, and also the casts on the value branches of `ClientID` and the `MinWIPValue`, `MinExpenseValue` and `MinExposureValue` fields. Casts that do real work stay untouched, such as `(long?)divisionLookUpEdit.EditValue` unboxing an object, or the lambda in `DisbursementCategories` where there is no target type. The project's language version needs a look to confirm it supports this.

The same cleanup applies across the related report views: fee-earner, introducer, audit, disbursement and matter-level criteria, plus the department combo's `(object)` cast in `AddRange`. The behaviour must be identical. A test should build criteria with the box unticked, ticked with an empty combo, and ticked with each index. It should check for null, null, true and false in turn for both AML verification fields.